The item-building loops and the settings parsing in this form use unclear local variable names. The ListViewItem built for each user, finance record and account is called `nActuserow`, and the integer that receives the four `Int32.TryParse` results for the library settings is called `gg`. Neither name says what the variable holds, so the code is harder to read and review than it should be. I'd like these locals to have plain, descriptive names that match the other forms, which are being tidied the same way. Nothing the user sees and no saved value should change.

The form fills three list views with the same pattern. For `listViewAdministraceCP` it builds a ListViewItem per `uzivatel` from the ID, name, address, barcode, a payment-status string and the card's `DatumPlatnost`. For `listViewAdministraceHF` it builds one per `Finance` from the ID, the record date and the expense and profit amounts suffixed with " Kč". For `listViewNastaveniSU` it builds one per `ucet` with a type label. In each case the item's `Tag` holds the entity and the item is added to the view. The local for that item is `nActuserow` every time. The name is unclear, and in the finance and account loops it is not even about users.

The settings save handler reads four day counts: `clenstviD`, `vypujckyD`, `vymenyD` and `rezervaceD`. Each is parsed with `Int32.TryParse` into one shared `gg`, initialised to 0. On success the value is copied over and anything below 1 is raised to 1. On failure the count falls back to 1. The name `gg` gives no hint that it is just the parsed value.

I'm renaming the item local to `row` in all three loops and `gg` to `hodnota`. `row` matches the name I'm using for the same kind of local in the loan form, where `define` is becoming `row`, so a reader sees one name for "the item being added to the list view" across forms. I considered going further on the parsing: an inline `out var`, or a small helper that parses and clamps to a minimum of 1, since the block repeats four times. That would change the shape of the method, though, and this is meant to be a pure naming pass that is easy to review. Keeping one shared `hodnota` reused by all four `TryParse` calls leaves the control flow exactly as it is. The helper can come later as its own change.

Scoping needs a quick check. Each `row` is declared inside its own `foreach` body, so the three never clash with each other. I still need to confirm that none of those methods already has a local or parameter called `row`, and that the save handler has nothing else named `hodnota` alongside `heslo`, `předmět` and `zpráva`. Renaming only locals cannot affect anything outside the methods. No field or public member changes, so designer files and other forms need nothing for these two names.

The same tidy-up goes through the other forms in the same style. The loan form's `wol`, `vol` and `rez` become `vypujcky`, `vymeny` and `vymeny1`. The filter handlers' `sentence` becomes `temp`, and the password-hashing `sentence` becomes `originalBytes`. In the electronic-document edit form, `test` and `test2` become `existuje` and `existujeCKod`. I'll keep each of those renames mechanical too, so none of them slips in a logic change.

Since behaviour must stay identical, the main check is that the project compiles and the screens look the same. A useful test for the settings path would pin the clamping: input "5" keeps 5, while "0", a negative number and non-numeric text all give 1, for each of the four fields. For the list views, a test should confirm the same column values and the same `Tag` entity per row as before. That includes the "dd.MM.yyyy" date format and the " Kč" suffix on the finance amounts.